The file-set library fails to run under Mono on non-Windows systems. Checking whether a data file is corrupt needs the native tsdb.dll. Finding the free space before a copy calls kernel32, which isn't there under Mono. Both should work on "/" paths without Windows, so the file-set jobs and their tests can run there.

Right now tsio_is_file_corrupt is a DllImport from tsdb.dll, and the free-space check calls GetDiskFreeSpaceEx from kernel32. Under Mono off Windows, either call fails when it is first reached. That blocks validation of copies and anything else that asks about disk space or file corruption. For corruption, I'll keep the native import but build it only when NATIVE_TSDB is defined. Otherwise a static import of tsdb.Exports supplies a managed method with the same name, so the call site stays unchanged.

For free space I'd rather use the framework's DriveInfo than add a second P/Invoke for statvfs. I pass it the path after Path.GetFullPath and take AvailableFreeSpace, which respects the caller's quota just as "free" did. DriveInfo throws where the old call returned false, and the unsigned comparison with zero is always true. So the old fallback branch is no longer reached, and callers need a look. The total and totalFree locals are no longer filled, so later uses need checking. I also want to confirm DriveInfo accepts a full directory path on Windows, not only a root. A test should check that the reported free space on a temp folder is rounded down to a multiple of 65536.